The rune ring never appears on the flow orb. Its rotation is set up from the ring angle, then the GUI matrix is reset at once, and nothing is drawn in between. The ring should spin visibly around the orb centre and fade in and out with the orb's state.

Right now I call GUIUtility.RotateAroundPivot with s_st.Ring converted to degrees around (cx, cy). On the very next statement I restore GUI.matrix from saveM. Nothing is drawn between the two, so the rotation does no work and the s_ring texture never shows. The comment there even presents this as intended, which hides the gap. The same empty rotate-then-restore pattern exists in the other orb drawing path around cxc/cyc, so I'll fix both the same way.

The fix is one Layer call for s_ring between the rotation and the restore. It is centred on (cx, cy) and sized to the full ring square s, so the whole ring turns with s_st.Ring. Its alpha is MagiaFlowOrbRules.RingAlpha(s_st.Med, s_st.Vis) times pAlpha, which keeps it in step with the other layers. Restoring saveM afterwards still leaves the outline and everything after it unrotated. I'll rewrite the comment to match. A test should check that the ring is drawn under the rotated matrix and that the matrix equals saveM again afterwards.